The RTS infrastructure still refers to the old DaimlerOpenIdConnect library, which the project is moving away from in favour of the renamed OpenIdConnect package. The RTS client should build against the new library and keep treating a failed token refresh after an auth error exactly as before.

Today this RTS client imports Enums, Exceptions and Interfaces from the DaimlerOpenIdConnect namespaces. On a retry it calls _openIdConnectService.RefreshTokens() and compares the result with RefreshTokenResult.OK. If the refresh is not successful, the retry is abandoned and the caller gets the token-refresh exception instead of a second request with a stale token. The renamed library exposes the same namespaces under OpenIdConnect, and its success value is RefreshTokenResult.Success, not OK. So only the usings and that one comparison need to change here. Control flow stays the same.

The cleanest fix is to point directly at the new namespaces rather than alias the old names. The new support-service client already uses OpenIdConnect and checks against Success, so this keeps the code consistent. The UI file that still imports DaimlerOpenIdConnect.Enums needs a look. A test should pin down two things: a refresh that returns Success leads to one more request, and any other result surfaces as TokenRefreshException carrying that result.